The method that applies a target cell's effect on each move is called MySwitch, a name that says nothing about what it does. It should be renamed to describe entering a cell. Every caller, comment and test name should follow the new name, so the code reads clearly.

MySwitch(x, y) is the method that runs when the player steps onto a neighbouring cell. Pohni decrements praveEnergie first, then calls it with the offset. It applies the cell's effect: food once, a bomb cleared after use, a wall on every entry. With Hodnota -1 on a bomb or wall, the effect is endless, the game restarts, and the method returns false, so Pohni returns without moving. The name hides all of that. I'm renaming it to EnterCell, which states what happens, and leaving the signature and behaviour unchanged.

The four calls in Pohni have to change, along with the doc summary and the inline comment that mention it. In the test class, the two facts named MySwitch_… get the EnterCell_ prefix so they still point at the method they cover. Their bodies stay as they are: same levels, same key sequences. That way they keep checking that behaviour is unchanged. While I'm in this area, the DFS summary says Count accepts a neighbour, but the step-acceptance helper is TryStep, so I'll correct that reference too. I should also search the rest of the project for any remaining MySwitch references.